Entities that derive from the common base type lose their `Code` value when they are binary-serialized and read back. The ID, descriptor and active flag survive the round trip, but the code comes back empty. This shows up for schedule days and ESS requests. Those objects are identified by code in the UI and in downstream logic, so a deserialized copy is not equivalent to the original. The code should survive serialization like the other base fields do.

The base type writes its fields itself. `GetObjectData` adds `_id`, `_descriptor` and `_isActive`, and the deserializing constructor reads those same keys back. The comments there already say the keys on the two sides must match. `_code` is on neither side, so any derived type that relies on the base serialization comes back with a null code. The `B3_BinaryRoundTrip` test never asserted `Code` on the schedule day or the request itself, which is why the gap went unnoticed. The fix is to add `_code` symmetrically to both methods, next to `_id`, with the same key and the `string` type. It is simpler to fix the base once than to make each derived type such as `ScheduleDay` or `EssRequest` persist its own code.

One risk: a payload written before this change has no `_code` entry, so `info.GetValue` would probably throw when reading it. That matters only if serialized blobs are stored somewhere, and I still need to check that. In the test, the `ScheduleDay` should set `Code = "D"` explicitly and assert it after the round trip. The `EssRequest` built from the episode should assert that `Code` comes back as "E". Both assertions go into the existing tuple comparisons, so any future gap between the two sides of serialization fails loudly.